In the HomeActivity code for the DrabeBex device, the local variables that hold the presence checks for stirrers, normal pumps and the KF air pump have terse or misleading names: `stirr`, `pum` and `pump1`. A reader can't tell that they are booleans, and `pump1` looks like a pump object. They should be renamed so each reads as a yes/no answer to its check. Behaviour must not change.

The method loops over `stirrerList` and `pumpList`. For each item it awaits `IsStirrerPresentAsync` or `IsNormalPumpPresentAsync` with `CancellationTokenSource.Token`, and builds a `DeviceStatusValue` only when the result is true. After the loops it awaits `IsAirPumpKfAvailable` the same way. The results go into `stirr`, `pum` and `pump1`. The first two are clipped words. The last is misleading: it sounds like the first pump in a sequence, while it is really a flag for whether the air pump is available.

I'll rename them to `isStirrerPresent`, `isPumpPresent` and `isAirPumpAvailable`. That follows the usual `is…` convention for booleans and mirrors the names of the methods being called. I'm keeping `var` and not adding comments, because the new names already explain the intent. The loop variables `stirrer` and `pump` don't clash with the new names.

Each variable is local to its own block, so only the declaration and the `if` that reads it need to change. Nothing else in the file or project refers to them. Since there is no change in behaviour, no new test is needed. Any existing tests of the device-status lists should still pass without edits.